A module definition today carries the module's toolbar, page size, viewer flags and similar settings. It does not carry what a list module needs to draw itself. That means its template, its kind, its description, whether it shows a search box, how it pages, and the buttons shown on each row. List rendering, driven by the object's templates and collections, needs all of these from the module's configuration row. Without them each list falls back to defaults and cannot be configured per module.

Right now the ModuleDefinition constructor reads a module row into properties such as TimelineSettingName, ModuleViewers and PageSize. When ToolbarId is not blank, it also builds a ModuleToolbar from the conf token's connection string, DB type and user security. List modules also need the rest of their configuration: TemplateId, TypeId, Descrip, Searcher, PagerType and GridBarId. The new template loading picks an object's default template when none is given. The new EntityCollection code builds toolbars with parsed button texts. Both will want these values from the module rather than guessing them. I'll expose them as read-only properties set in the constructor, the same way the existing ones are.

TemplateId stays a plain string, since "0" or empty means "use the type's default". I won't coerce it to a number or null here; the caller decides. Searcher goes through Util.StrToBool like ModuleViewers. For paging I'll wrap PagerType in a ModulePager instead of adding a loose string, so more pager settings can join it later. GridBar copies the Toolbar pattern exactly, built only when GridBarId is not blank and otherwise left null, so consumers must null-check it. The row must actually contain these columns, so the query that loads modules probably needs a look to confirm it selects them. A test should check that a module row with blank GridBarId gives a null GridBar and that a filled one builds it. It should also check that TemplateId "0" survives as-is and that PagerType reaches Pager.PagerType.